Choosing "Premium" when putting up a trade offer in the stall's trade menu does not list anything with a premium item. Only a normal upload ever reaches the server: no premium item can be chosen and no premium ticket is spent. The trade windows opened from the list also show no owner, so the player can't see who made an offer or who answered their own. Premium listing should work end to end: pick the premium item, spend the tickets it needs, then list. Both list windows should name the offer's owner.

Today the exhibit type callback in TradeMenuWindow only handles ClickEvent.Normal, which starts Upload(). Any other answer, Premium included, drops into the else branch. Upload() builds at most one MinimumItemInfo from m_Item and m_ItemCount, reads the gold from m_MoneyInput, and calls either TradeResponseUploadStart (when m_Target is set) or TradeFirstUploadStart. Nothing in it knows about a premium item or tickets. In the list flow, TradeEstablishedWindow and TradeReplyWindow are both given string.Empty and 0 for the player, and the header comment states that the list's answer names no player.

I'll give Premium its own branch. It opens the bag's item picker in premium mode, and the picker reports two things. The first callback gives the result, the chosen item and its count. The second, which probably comes once the ticket cost is known, gives how many tickets to use. I keep the item and count in locals captured by both closures. I only start the upload from the second callback if an item was actually picked, and otherwise bring the menu back. When the first result isn't OK, the menu is shown again at once. I hand the picker the already chosen normal item so it can probably keep that item out of the premium choice. Whether it really does this still needs a look in AttachItemSelectBagWindow.

Upload becomes parameterised by the premium item, its count and the ticket count. Normal passes null, 0 and 0, so the one coroutine covers both paths and I avoid a second copy of the connect-dialog and result handling. Items become a list: the normal item first if present, then the premium item with its own item_uid. Both API calls get a new trailing argument, the ticket unique numbers. These come from StreetStallManager's PremiumTicketUids, which is now filled with a stack's unique number once per ticket in it. Take(tickets) gives exactly as many as requested, or fewer if the player holds fewer. The server should reject that case, but it's worth keeping in mind. For a normal offer the array is empty. The CommonApi upload methods and the picker's Create signature have to change to match, and the new argument must reach the request the server expects.

After a successful upload the tickets and items have left the bag, so I refresh through StreetStallManager.inst.UpdateHaveMoney() before showing the menu again. That probably also reloads the ticket count and unique numbers. Otherwise a second premium listing would send unique numbers that were already spent.

For the owner, TradeListResponse's offer entries now carry owner_player_no and owner_name. I pass found[0]'s fields to TradeEstablishedWindow and the offer's fields to TradeReplyWindow in place of the empty placeholders. I'll also update the header comment, which today says the answer names no player.

A test should pin down these cases:
- A normal upload sends only the normal item and an empty ticket array.
- A premium upload sends both items, with the premium one second, and exactly `use` ticket unique numbers taken from the bag's tickets.
- Cancelling the premium picker, or finishing it with nothing picked, sends nothing and reshows the menu.
- With m_Target set, the premium upload goes through the response API.
- Both list windows receive the owner name and player number from the list response.